Several SMC chiller driver calls misbehave. In simulation mode, activation never initializes the device, so the configured default target temperature is not readable until one is written. The run flag tests the wrong status bit, the all-request status query sends the wrong register and value, and the write path hardcodes its function code. The driver should report run state and request status correctly, and simulation should start from an initialized state.

Right now activation returns 0 straight away when IsSimul is set, so Init never runs and nothing seeds the starting target temperature. ReadRegister checks IsPortOpen before IsSimul, and in simulation no port is opened, so it returns the connection error. That ordering probably stops Init from working once I call it from the simulation path, so the IsSimul early return has to move ahead of the port check. GetChillerRunningFlag masks 0x0002, but the emulator raises bit 0 of Status when a run starts, so the flag never matches reality. GetAllRequestStatus sends register "04" and passes bitValue in as the register value, and then parses that same string as the bit to compare. I'll send register "03" with value "0001" and pass bitValue through as a separate parameter, so the request and the parse no longer share one value. The write builder hardcodes "06" where its Reg argument should go.

Tests should show that the running flag and GetAllRequestStatus follow SetRunStart and RequestTest. GetAllRequestStatus currently returns false whenever IsSimul is set, so it needs a look before the true assertions can pass. A test should also confirm that after activation with no port, GetTargetTemp for channel 1 reads 10.0 before any set.